The general config data model still carries several fields that the config schema no longer defines: the FTUP banner and icon asset names and bundle IDs, and the Android monetization toggle. Because the model still reads and writes them, every serialized config includes values nobody uses, and the class suggests features the game no longer supports. Please bring the general config model back in line with the current schema by dropping these stale fields. Everything else must keep working, including the FTUP duration and store URLs. Older payloads that still contain the retired fields must continue to load cleanly.

GeneralConfigDM holds five fields that nothing in the current schema backs. Two are the string properties ftupBannerAssetName and ftupIconAssetName, each with a private backing field and an __isset flag. The other three are the public fields enableAndroidMonetization, ftupBannerBundleId and ftupIconBundleId. Read maps field ID 24 to the bool and IDs 27 through 30 to the banner and icon values. Write emits all of them. The two strings are guarded by a null check and an __isset check. The bool and the two ints go out unconditionally, so every serialized config carries them even when nobody set them.

That unconditional write is why leaving these members in place as deprecated is not good enough. As long as the members exist, Write keeps emitting field 24, field 28 and field 30 with default values, and the output drifts from what the schema describes. The sibling data models that belong to the same schema refresh are being trimmed the same way: GachaOfferDM loses sKU and gachaType, and TimerDM, GeneralSoundDM and SoundAssetDM lose id. I want GeneralConfigDM to match that pattern. That means removing the backing fields, the properties, the public fields, the matching Read cases, the Write blocks and the Isset members, so the class mirrors the schema exactly.

The neighbouring fields need care. Field 25, the string read just after the removed case 24, and field 26, ftupDurationInHours, both stay, with their Read cases intact. The write for field 26 has to keep its closing WriteFieldEnd, because the removed banner and icon blocks sit directly after it. The firstTaskTutorial_RewardSetId write follows the removed enableAndroidMonetization block, and enableGameCredits precedes it; both have to stay as they are. In the Isset struct, only the two ftup asset-name flags go. blockedTowerSpotAssetName, firstTaskTutorial_RewardSetId and the store URL flags remain.

For compatibility, a payload produced by an older server or cached locally may still contain IDs 24 and 27 through 30. Once those cases are gone, they fall to the switch's default branch. That branch probably calls TProtocolUtil.Skip, as the generated readers usually do, but I still need to confirm it. If it does, old data loads fine and the extra fields are simply discarded. The same reasoning applies to IDs 8 and 9 in GachaOfferDM and ID 1 in the id-dropping models.

Outside this class, anything that reads these members will stop compiling. That includes ftupBannerAssetName, ftupBannerBundleId, ftupIconAssetName, ftupIconBundleId and enableAndroidMonetization, plus the removed members of the other models. Likely places are FTUP banner and icon loading and any platform gating that checks the Android toggle. Those call sites still need a look, and each one has to be deleted or reworked rather than left defaulting silently. The remaining field ftupDurationInHours suggests the FTUP feature itself survives, so only the asset hookup should be affected.

A test should serialize a GeneralConfigDM with ftupDurationInHours, enableGameCredits, firstTaskTutorial_RewardSetId and a store URL set, then read it back and check those values survive. It should also confirm the written stream contains no field with ID 24, 27, 28, 29 or 30. A second test should hand Read a stream that still contains those IDs, including field 24 typed as bool and fields 28 and 30 as I32. It should check that deserialization completes and that the surrounding fields still land correctly, which pins down the skip behaviour for retired IDs.